The delayed vacuum explosion's warning circle does not build: its `CastingCirclePool.Spawn` call uses argument names that the spawner does not accept. It should compile again and still show the enemy-coloured "Draw" circle, sized as intended, filling in over the explosion's delay.

When `delayDuration` is above zero, `VacuumExplosion` starts a `ChaosStopwatch` and spawns a "Draw" casting circle. It passes five positional arguments, then the named arguments `rV`, `size`, `color` and `duration`. Other callers, such as Lancer, EarthWave, EarthPillar and FirePillar, are moving to the names `unitSizeX`, `unitSizeY`, `color`, `drawTime`, `parentObj` and similar. That suggests `rV`, `size` and `duration` do not match the spawner's parameter list, so this call probably fails to compile.

I will keep the positional arguments and `color` as they are and only rename the others. `size: 2.5f` becomes `unitSizeX: 2.5f`, and `rV: 0f` becomes `unitSizeY: 0f`. That follows Lancer, which passes a radius as `unitSizeX` with `unitSizeY` at zero. `duration` becomes `drawTime`, so the circle still finishes drawing over `delayDuration`.

I will not reorder or remove the positional values, because doing so could shift how they bind to parameters. I still need to check those five positionals against the current signature. The key check is that the project builds. A delayed explosion should then show an enemy-coloured circle of the same size that completes in step with the stopwatch.